The SOAP helper spells out System.Convert.ToString in full in two places, where it writes parameters into the SOAP body and into the form-encoded string. Other framework types in the file are used through using directives. These calls should read the same way, and behaviour must not change.

Parameter values from the Hashtable-style DictionaryEntry are turned into strings in two places. One is the SOAP body builder, where they go through SecurityElement.Escape. The other is the form-encoded parameter builder, where they go through WebUtility.UrlEncode. Both call System.Convert.ToString fully qualified, while the rest of the file uses imported namespaces such as System.Collections, System.IO and System.Security. Adding a using System directive and writing plain Convert.ToString makes these two calls consistent with the rest of the file.

The one risk is name resolution. If the namespace OPHelper or an imported namespace declares its own Convert type, the short name could bind to it or become ambiguous. That probably isn't the case, but I'll check the project before relying on it. Convert.ToString(object) still returns an empty string for null, so escaping and encoding behave the same as before. No other files need changing. An existing round-trip test of the body and query output, if there is one, should pass unchanged, including a null value and values containing characters that need escaping.